The device sync flow still broadcasts its starting, completed and failed sync messages using the older DeviceSyncingState values. The syncing-state enum now has separate-sync states, and listeners expect those. Sync notifications should carry the right state so views show device sync progress correctly.

At present, when a device sync begins, the code records the device in syncingDevices with TryAdd and then sends a DeviceSyncingMessage with DeviceSyncingState.Starting. After awaiting seaDevice.SynchronizeAsync, it sends Completed or Failed depending on isSuccessFinish, along with IsConnectedDevice(device). The states are being renamed and split, and other code now names job transfer states as JobTransferStatus.Finished and Completed. This path should therefore report StartedSep, FinishedSep and FailedSep. I only swap the enum values. The message shape, IsConnected and the TryAdd guard stay exactly as they are.

Whoever subscribes to DeviceSyncingMessage probably switches on these states, so I still need to check that every handler covers the new values. If one falls through to a default branch, it would quietly hide progress. A test should pin down two things: a successful SynchronizeAsync result yields StartedSep and then FinishedSep, and a false result yields StartedSep and then FailedSep.